The collector length checks in the validators, and the related calculator and flow-cycle code, pass bare numbers (3000, 200 and 35) to the collector manager. If one of those limits changes, each copy has to be found and edited by hand, and they can easily drift apart. Every place should draw these limits from one shared definition.

Right now the inner length check compares `Data.inner_length` against `MIN_INNER_HEIGHT` and against `GetHighestAllowedInnerLength(collector_connection, 3000, 35)`. The outer length check uses `MAX_OUTTER_LENGTH` and `GetLowestAllowedOutterLength(collector_connection, 200, 35)`. So one bound of each check already comes from `Constants`, and the other is computed from literals. The same 3000/35 pair appears in a second validator and in the flow-cycle code, and the 35 appears again in `GetMaxCollectorLength` in a calculator. I plan to pass `Constants.MAX_OUTTER_LENGTH` in place of 3000, a `MIN_INNER_LENGTH` constant in place of 200, and an `EXTRA_LENGTH` constant in place of 35, at every call site at the same time, so no copy stays behind.

Reusing `MAX_OUTTER_LENGTH` makes sense because the calculator already treats it as the full outer length. It divides it by 1000 there, which suggests it is in millimetres, just like the 3000 passed here. I still need to confirm that it really equals 3000 and that the new constants hold 200 and 35. Otherwise the validation limits change without anyone noticing. The comments above each check still quote the raw numbers, so they should probably be reworded to name the constants. A test should pin the inner and outer length boundaries, just inside and just outside them, for at least one collector connection type, both before and after this change.